A player who picks a different DOS startup program and saves that choice still gets the curated manifest entry on the next launch, or the profile's entry, because those currently outrank the saved choice. A saved choice should win over both, and clearing it should bring the curated entry back. Separately, archives holding ordinary files whose names happen to start with a DOS device name, such as AUX.TXT, are refused outright, so those games cannot be prepared at all. Such archives should be accepted.

In Prepare, the entry is chosen in a fixed order: an explicit selectedRelativePath first, then the authoritative ManifestEntryFile, then the profile entry, then whatever DosLaunchSelectionStore.Load returns for the game and archive SHA-1, and finally the automatic single-batch-file fallback. So the saved selection only matters when there is neither a curated entry nor a profile entry, and a user's override is silently ignored for curated games. I'll move the saved-selection check directly after the explicit selection so it outranks both. Dropping authoritative entries altogether is not the aim; the curated entry is still the right default until the user makes a choice. Because the saved lookup goes through Candidate, a saved path that no longer matches an archive entry probably falls through to the curated entry, which is the behaviour I want.

A saved pick must not carry the curated arguments or set usesProfileEntry, so it should report neither UsesAuthoritativeEntry nor UsesAutomaticFallback and should have empty Arguments. The existing test that saved PLAY.BAT before preparing and still expected BIN/START.EXE has to change: prepare once with no saved choice and expect the curated entry with "-fast", then save PLAY.BAT and expect it with empty arguments and neither flag, then call DosLaunchSelectionStore.Clear and expect the authoritative BIN/START.EXE again.

In the entry-reading loop, every path segment is also checked by IsReservedDeviceName, which takes the part before the first dot and rejects CON, PRN, AUX, NUL and COM1–9/LPT1–9. That check is what blocks archives with files like AUX.TXT, so I'll remove it and the helper, keeping NormalizeSafeRelativePath and the duplicate check. The "G8" device case has to leave the refusal test.